Players who finish a level and return to the map are not reported to analytics as entering the main menu, so "main_menu" visits are undercounted. Returning to the map should log that event exactly once. The level-end test should also check that the unlocked booster is granted.

In StatusBar, the method that tears down the game and goes back to the map clears isGameStarted. It then calls OnScreenSizeChanged on MainGame.Instance and MainGameVertical.Instance, but it emits no analytics event. Other analytics calls in the project go through EventAnalysis, and the test captures those as "Flurry: ..." lines in the output. So the natural fix is to call EventAnalysis.MainMenu at the end of that same method. I'm assuming a MainMenu helper exists or gets added, since I'm reusing it rather than calling Flurry directly. I still need to check whether any other path into the map already logs main_menu. If one does, this flow would report the event twice.

In LevelEndTest, after the player clicks LevelCompleted/buttonContinue, I split the returned map output on newlines. I assert that exactly one line equals "Flurry: main_menu", which pins both that the event fires and that it is not duplicated. While I'm on the BoosterUnlocked screen, I also assert that BoosterLolipop.instance.count is 3. That covers the unlock grant.